Two tests make the library file unwritable in the same way. Each deletes 00000001.DAT in the library folder and creates a directory with that name in its place, and the lines are copied in both. The explanation sits beside only one copy. I want this trick defined once, with its reason kept next to it, so every test that needs an unwritable library uses the same setup.

Right now the add-folder test and the WiMP import test each do the same two steps. They call File.Delete on Path.Combine(LibraryDir, "00000001.DAT"), then Directory.CreateDirectory at that same path. The write that follows fails, and the test checks that the user is told. The comment saying why sits only above the first copy: root ignores file modes, so a folder standing where the file should be is the way to get a write failure. The second copy has no comment, and a reader may take it for a slip.

I'll move these two steps into a public static helper, BlockLibraryFile, in the shared test support class. That class already holds LibraryDir and helpers such as Pump, so the tests can call it with no extra qualifier. The comment moves with it. Both call sites then call the helper in place of the two lines. What the tests do stays the same: same path, same order, and the same Answer and ClickButton handling afterwards. I'm not adding a new test. The two existing tests should still see the error reported, which is the check that the helper blocks the write just as the inline code did.